The order-shipment tests are unreliable. When the test database is brought up to date before each test, the update can open its own message boxes, and nothing answers them yet, so a run can hang. Whatever the update reports also leaks into the message and error lists the tests assert on. Orders are created only in the commercial system, without a matching customer in the program's own customer table. One account-line check can match lines that belong to other accounts. A failed "no errors" check does not say which errors occurred. The tests should run unattended, start clean and explain their failures.

Right now the constructor of SiparisSevkTests calls db.Guncelle() as its very first statement. That happens before the Turkish culture is set on the thread and before the bekci timer is wired up and started. The timer's job is to answer message boxes and close error screens so nothing blocks. Any box the update itself raises therefore sits there with nobody to dismiss it. The update also runs under whatever culture the runner happens to have, while the program expects formats like "1,00".

The fix is ordering. Guncelle should run after the culture is set and after bekci.Start(), so the same watcher that handles the tests' own dialogs handles the update's dialogs too. I considered a separate suppression mechanism just for the update, but reusing the existing watcher is simpler and keeps one policy for all boxes. The catch is that the watcher records what it sees into mesajlar and, probably, hatalar. Several tests assert exact counts, such as Assert.Empty(mesajlar) and Assert.Equal(2, mesajlar.Count). So both lists have to be cleared right after the update, or the update's noise would be counted against the test. I'll extend the comment above the watcher to say why it must start before the update.

The fields logo and sirket are currently initialised from frmGiris statics in their declarations and then assigned again in the constructor. The first read is pointless, so I'll drop the initialisers and make both fields readonly. They are only ever set in the constructor, and readonly makes that explicit.

SiparisEkle creates customer kod-M only in LG_001_CLCARD. The shipment code probably also looks the customer up in the program's MUSTERI table, and a missing row there likely surfaces as an error or a blocking box. So I'll insert a matching MUSTERI row using MUSTERIKODU and UNVAN with the same code and title, and note in the doc comment that the customer exists in both places. I should still check whether MUSTERI has other non-nullable columns that the insert needs, since the bare two-column insert may not be enough.

The CLFLINE check in the shipment test currently selects AMOUNT by TRANNO alone. If the invoice posts more than one account line under the same transaction number, or other data shares that number, the scalar read returns an arbitrary row. I'll join to LG_001_CLCARD and restrict to the customer code 'SSV1-M', so the 26.64 comparison targets the customer's own line. The hard-coded code ties the check to that test's kod, which is acceptable inside a single test.

Finally, the three Assert.Empty(hatalar) calls tell me only that the list was non-empty. I'll replace them with Assert.True on a zero count, using the joined contents as the message, so a failure prints the captured errors directly. The mesajlar checks can stay as they are. What the tests must keep pinning down is unchanged: after setup, no stray messages or errors remain from the update; the counted shipment produces the expected invoice, stock slip and customer line totals; shipped amounts update on the order lines; and deleting a shipment removes all its program-side records.